The "!mentor unassigned" report prints an empty name for each unassigned mentee, e.g. ":o: **** :: **Alone** Unassigned". Mentors can't tell who the person is. Each line should show the member's stored Discord username and discriminator next to their Spectrum handle.

Right now the reader loop fills `member.spectrumhandle`, `member.assignedToName` and `member.checkedOn` from each row. The reply then builds ":o: **" + assignedToName + "** :: **" + spectrumhandle + "** Unassigned". For an unassigned mentee, the assigned-to name is presumably blank, which is why the bold markers wrap nothing. That field is the wrong one to show in a list of people who have no mentor yet. What the mentor needs is the mentee's own identity, and the row's "discordUserDiscr" column probably carries it. Before relying on that, I still need to confirm the query actually selects that column.

So I'll read `myReader["discordUserDiscr"]` into `member.discorduserdisr` and use that in the reply instead. The odd spelling of that field name is unclear, but it already exists on Member, so I keep it. The `checkedOn` handling stays as it is. The test for the unassigned report should expect the stored discordUserDiscr of the mentee between the bold markers, not an empty pair. The existing assertion that "Recent" is absent should stay.